The achievement popup sets its title and mark labels by passing localized strings through string.Format with no arguments. If a translated text contains a literal brace, the popup can throw or show garbled text. Localized strings should appear exactly as written, so translators can use any characters without breaking the popup.

In menu_achievement, the popup setup has two branches. One handles item rewards, whose sprite and name come from Util_Game with _index + 700. The other handles weekly missions, which use the "reward_emblem" sprite and Text_Game.Get_WeekMissionTitle. Both branches set popup_text_title and popup_label_mark by wrapping Text_Game.Get_text(TestType.Common, ...) for TEXT_014 through TEXT_017 in string.Format with no format arguments. That wrapper adds nothing. It does parse the string, though, so a stray brace would throw a FormatException, and a doubled brace would collapse to one.

The fix is to assign the Get_text result directly in all four places. Escaping braces in the text data would push the problem onto translators, and that costs more than dropping a call that does nothing. Strings without braces render the same as before. A test should check that a localized value containing "{" or "}" appears verbatim in both labels, in both branches. Other string.Format calls elsewhere in the project that pass no arguments probably deserve the same look.